The Facebook rewards screen shows how many coins and gems each action pays (like, share, connect, invite), and each action then pays out. The shown amounts and the paid amounts are separate hard-coded numbers in several places. Changing one reward means editing several spots by hand, and it is easy for the screen to promise one amount while the player gets another. The rewarded-video screen has the same problem. Each reward amount should be defined once, so the displayed value, the granted value and the value in the reward popup always match. Current amounts and player-facing behaviour must stay the same.

Right now `Start` fills eight labels from string literals: "200", "300", "100" and "400" for the coins of like, share, login and invite, and "2", "2", "1" and "2" for the gems. Each action handler repeats the same numbers. The like handler calls `GlobalFunctions.AddCoins(200)`, `AddGems(2)` and `openRewardModal(200, 2)`. The login path does the same with 100 and 1, the share callback with 300 and 2, and the app-request callback with 400 and 2. So every reward amount is written three times: once in the label and twice in the payout. Nothing ties those three copies together.

That is the root of the problem. Nothing is wrong today, because all the copies agree. But anyone tuning the economy has to find every copy. Missing one means the screen advertises one amount and the wallet or modal shows another. I want one named value per reward, coins and gems separately for each of the four actions: `FB_LIKE_COINS`, `FB_SHARE_COINS`, `FB_CONNECT_COINS`, `FB_INVITE_COINS` and the matching `_GEMS` values. These go on `GameConstant`. I still need to check what that class already holds, and add whatever is missing with the current numbers.

I considered a smaller fix: private fields on this MonoBehaviour, or serialized fields set in the inspector. Local fields would fix the duplication inside this file, but rewards are game-wide tuning values. The rewarded-video screen has the same pattern, and the amounts belong next to the other game constants. Serialized fields would let the prefab quietly override the values and move the source of truth into scene data, which is harder to review. The like reward and the rewarded-video reward currently share the same numbers, 200 coins and 2 gems. It is tempting to reuse one constant for both, but they are separate rewards that will probably be tuned independently. So the video screen gets its own `REWARDED_COINS` and `REWARDED_GEMS`, used for both its labels and its payout in `WatchVideo`. While I'm there, I'll rename the oddly named `Deference` local in its cooldown check to `hoursLeft`. That is purely for readability; the arithmetic and the `<= 1.00f` threshold stay as they are.

Edge cases are mostly about keeping behaviour identical. The labels are built by concatenating the value with `string.Empty` (or `""` in the video screen). That works for an int constant and produces exactly the text the literals produced, as long as each constant holds the current number. The constants should be ints so they pass straight to `AddCoins`, `AddGems` and `openRewardModal` without casts. The one-time guards on `FB_ALREADY_LIKED`, `FB_ALREADY_LOGGED_IN`, `FB_ALREADY_SHARED` and `FB_ALREADY_APP_REQUESTED` stay as they are. So does the check that the app-request `RawResult` is not empty. Only the amounts inside those branches change from literals to names.

Outside this file, the values need to be declared on `GameConstant`. I should also search the project for other places that show or grant Facebook or video rewards with bare numbers, such as tutorials, store text or server-side validation, so they don't drift from the new single definition. I'll do that search rather than assume it is clean.

A test should pin down the invariant this work exists for. For each of the four Facebook actions and the video reward, the label text after `Start` must equal the amount passed to `AddCoins` and `AddGems`, and to `openRewardModal` where it is called. It should also check that each reward is still granted only once per PlayerPrefs flag. A simple snapshot of the current values would also catch an accidental change to the economy during this cleanup.